The shared skill database can be reached through several redundant static names besides its main accessor, which makes callers inconsistent. Its offense and defense parameter lookups by number also match on a field other than the skill number the data actually carries. Callers should use one accessor, and lookups should find the right entry.

Right now ShareSkillDB exposes `instance`, `current` and `ShareSkillDb` next to `Instance`, all returning the same object. GetDB stays, since it may still have callers. GetOffenseParamInfoByNo and GetDefenseParamInfoByNo filter offenseParamInfos and defenseInfos on `p.No`. Across the related classes, identifiers are moving to their real field names, such as WeaponId, GuardianID and ItemNo. The skill parameter infos key on `SkillNo`, so matching on `No` is probably wrong or no longer exists.

I'll drop the three alias properties and leave GetDB and Instance. Every caller of the dropped names has to switch to Instance; the battle sample script's `ShareSkillDB.instance.skillData` is one of them, and the rest of the project still needs a search. The lookups will compare `p.SkillNo` and keep the null-entry guard. A test should confirm that looking up an existing skill number returns the matching offense or defense entry. It should also confirm that an unknown number returns null.